The path-variable utilities in the plant project configuration no longer build against the shared common and resources libraries. Those libraries now use `Language.None` as the "no particular language" value of the `Language` enum, and the file relies on values and a namespace that no longer line up. The file-name format helpers should also be callable directly on a string value. The goal is a clean build where the installed AutoCAD Plant lookup and the file-name format handling behave exactly as they do today.

The static utility class sets `_autoCADLanguage` to `Language.Undefined` at the start. The lazily built `AutocadDefinition` asks `AutocadPlantVersions[AutoCADVersion, Language.Any]` for the installed Plant definition once the version is known. Elsewhere in the shared code, such as `RegUtils.Language` and `AutoCADRegistryUtil`, the default and the language-agnostic lookup both use `Language.None`. So the old values probably no longer exist, and this file has to follow. I change both spots to `Language.None`. I still need to check that the `InstalledAutocadPlantVersions` indexer treats `None` as "any language", the way `AutoCADRegistryUtil` already relies on. The `PlantProjectConfig.Windows` using looks unused here, so I drop it rather than keep a dependency on a namespace that may have moved.

`SetFileNameFormats` and `GetFileNameFormats` take the string as their first parameter. I turn that parameter into a `this` receiver so callers can write `value.GetFileNameFormats(...)`. Plain static calls still compile. The V13 link configuration was calling with named arguments (`newValue`, `isInternal`, `storedValue`, …) that don't match the real parameter names. I switch those calls to positional arguments instead of renaming the parameters, which keeps every other caller intact.

There are edge cases to keep an eye on. A null receiver still reaches the method, because extension calls don't dereference the receiver, so the documented behaviour stays: null clears both outputs and reports no change. `hasFilePathChanges` is only ever set, so it accumulates across calls. A test should pin down the null case, the accumulating flag, and `AutocadDefinition` resolving an installed version with the language set to `None`.